Character attributes are looked up under many inconsistent names across the code (Attack, ATK, Atk, atk, AttackPhysical, Def, DEF, DefencePhysical and so on). The Katamari ball modifier should read and modify its owner's attributes through one shared naming, so every attribute is addressed the same way everywhere.

Right now BallModifier_Katamari asks its owner for AttributeType.Attack to fix the rolling damage: RollingDamageMultiplier times the current value, truncated to an int. During cleanup it removes atkModifier from AttributeType.AttackSpeed, but only when owner is not null. Other scripts reach the same stats through differently spelled members, some even under Character.AttributeType. That makes the same stat easy to mistype or split across two keys. I'm moving every lookup to the single CharacterAttributeName set. Attack maps to Attack, and the attack-speed slot maps to AttackInterval. I'm not adding aliases to the old enum, because that would keep the drift going.

The removal of atkModifier must target the same attribute that the matching AddModifier call used. That call probably lives elsewhere in this file and still needs a look. Otherwise the modifier would stay on the owner. Whether a modifier means the same thing on an interval as it did on a speed also needs checking. Behaviour should otherwise stay the same: damage is still fixed when SetOwner runs. A test should check the rolling damage value for a known Attack, and that the attack modifier is gone from the owner after teardown.